When the balance is under 50, pressing the max-bet button sets the bet to 0, which is below the minimum bet of 50. This happens on all three machines. Max bet should never go below 50. If the balance can't cover a 50 bet, spinning should trigger the normal insufficient-funds behaviour and not a zero-stake spin.

The max-bet handlers in GameControl, GameControlFruits and GameControlVegas all floor cumulatedPrize to a multiple of 50. A balance of 34 therefore gives a bet of 0. Everywhere else 50 is treated as the floor: DecreaseBet refuses to go below 50, and its comment even says bets set by MaxBet below 50 are left alone. The simplest consistent fix is to clamp each result with Math.Max(50, …). I'll then drop the now-stale caveat in DecreaseBet's comment. I prefer the clamp over adding a special case to the spin logic. That way the bet value keeps the same invariant no matter how it was set, and the existing "can't afford the bet" path handles the rest.

For the test, I'll turn BetButtonsKeepTheBetWithinTheBalance into a theory over SampleScene, Fruits and Vegas so all three controllers are covered. I'll extend it to drain the balance to 34 with a max-bet spin. Then it should check that max shows 50 and that tapping spin opens popUpAd instead of spinning.